The editor has two separate copies of the code that swaps a flow graph's nodes and connections for ones read from disk: one for importing a .aas file and one for loading a flow into an existing tab. Both must re-initialise nodes under the current graph's identity and remap the links, and they can drift apart. Both paths should share one behaviour. Import should still end unsaved, and loading should still end clean.

Right now `ImportFlow` loads the file and then does all the work itself. It re-initialises each node with this graph's `GraphId`, `GraphName` and `Registry`. It records each old `NodeId` first, because `InitializeNode` hands out a new one, and uses that record to remap connection endpoints. It then refills `Graph.Nodes` and `Graph.Connections`, raises `GraphDataChanged`, and calls `MarkDirty`. The tab-loading code elsewhere repeats the same loop against `existingGraph`, raises `tab.EditorVm.GraphDataChanged` directly, and then calls `MarkClean`. The only real difference between the two is the final dirty/clean step, so I'll pull the replacement into an internal method on the view model, `ReplaceGraphContent`. It leaves dirty state alone, and each caller picks its own afterwards.

I don't want an overload of `ImportFlow` with a dirty flag, because loading doesn't start from a path in the same way. It already has a parsed graph and sets its id and name first. The event still fires before either `MarkDirty` or `MarkClean`, so the order stays as it was. How a null `Connections` list is handled stays as it is in both paths: it still throws, and the loader's outer catch still returns null. That deserves its own look. A test should load a graph with a link A→B and check that the link now points to the new ids, that `GraphDataChanged` fires once, that import leaves the view model dirty, and that a tab load leaves it clean.